When the user asks for the info popup while another popup is still showing, the info popup sometimes does not appear. It should always open and become the current popup, so asking for info never silently does nothing.

This handler first sets m_currentPopup.IsOpen to false, under a condition I still need to reread. It then opens InfoPopup only when no other popup is current and open. The guard is a double negative wrapped around "another popup is open". If the earlier close already ran, the guard is probably redundant. In any case where a different popup stays current and open, the guard blocks InfoPopup, and the user's request is dropped without any feedback.

I am removing the guard instead of adding more special cases to it. The intent is that the info request always wins. I keep the m_popupChanging bracket so the Opened event raised by setting IsOpen returns at once instead of running this logic again. I also still need to check whether another popup can stay open alongside InfoPopup when the earlier close is skipped. A test should open a different popup first, then trigger this handler. It should confirm that InfoPopup is open and that m_currentPopup equals InfoPopup. It should also check that m_popupChanging is false afterward.